Several wrapper methods in the KEd3paraBD namespace pass an object[] result from the COM-style service back through an object out-parameter. Each one casts the array to object explicitly before assigning it. The cast is redundant, clutters the code and draws compiler or analyzer noise. Please tidy these assignments in ProgramLogin, Generic, BuscarPathProgramaArreglo and both EjecutarSQL paths. Callers must see exactly the same values and return codes as today.

In each of these wrappers the service call fills a local object[] (Data_out, Data_Out or pData_OUT_COM), and that local is then stored in the object out-parameter (p_data_out or pDataOUT) through an explicit (object) cast. An array is a reference type, so converting it to object is an implicit reference conversion. The cast adds nothing at runtime, and the stored reference is the same with or without it. The cleanup is to drop the cast and assign directly. I am not changing the parameter types to object[]. That would ripple into every caller and possibly an interface contract, which is more than this warning-level tidy-up justifies.

The same pattern appears in five places: the login call, Generic, BuscarPathProgramaArreglo, and two EjecutarSQL variants, one of which also catches TimeoutException. I want to fix all of them together. The surrounding logic stays untouched: the incoming (object[]) casts on the input data, the return values, and the catch blocks. A null array from the service still lands as null in the out-parameter. A test only needs to confirm that after each call the out-parameter holds the same object[] instance the service produced and that the integer result is unchanged. Since the compiled behaviour is the same, a successful build is the main check.